This enemy misbehaves in three ways. When it retreats, it never reaches the retreat follow-up, so it stalls. The effect that should play when it moves close to its target height never appears. When Stage is 0, its drawing depends on the stage value rather than always using the base frame. The enemy should retreat, show the effect, and draw correctly, as the game intends.

Three small defects sit in the enemy update and draw code. In the IsRetreating branch, StateTimer is incremented by zero, so the check StateTimer > 69 can never pass, and the retreat step that adjusts PosY never runs. The proximity effect is gated on MathTables.AbsoluteValue(PosY - TargetY) <= -13. An absolute value cannot be negative, so the AnimationPlayer spawn is dead code. The intent is plainly a 13-pixel window, matching the -13 the spawn itself passes. In the Stage < 1 draw path, Frames[Stage] is used for the texture and its mode and flag. That path is meant to draw only the enemy's own base frame, so indexing with the constant 0 states that intent directly and stops depending on Stage.

I make the timer increment by one and flip the bound to positive 13. I leave the other conditions as they are (Stage < 5, the modulo-3 cadence). A test should check three things. A retreating enemy passes the StateTimer threshold after enough ticks. A moving enemy within 13 of TargetY queues an effect on qualifying frames. Stage 0 renders Frames[0].